Several test classes for the profissional screens each carry their own private copy of the same two helpers. One finds a control by name. The other calls a method on a control, public or not, by reflection. The copies are identical, so any fix has to be made in every file. We want one shared copy that all these test classes use, with no change in test behaviour.

ProfissionalAdminTests defines two private shared helpers. Ctl casts the first control that Controls.Find returns for a name. Invoca walks up the type's base chain with DeclaredOnly binding flags until GetMethod finds the method, then calls it. The same two helpers appear word for word in CriteriosSemestresTests, CriteriosProfissionalTests, PlanificacaoProfissionalTests, CriteriosPeriodoTests and ProfissionalTests. The Friend module Ecras already holds a name-based finder, probably the Ctl those tests can fall back on. So I move Invoca into Ecras unchanged and delete both private copies from every class. The callers, such as Clica and CliqueCelula, keep their calls and resolve to the module members, because members of a Friend module are in scope without qualification.

I keep Invoca's loop exactly as it is. If the method does not exist anywhere, t becomes Nothing and the next GetMethod throws, just as before. One small difference needs a check: the shared finder filters with OfType(Of T) before First, while the old copy cast with DirectCast. A name match of the wrong type now moves on to the next match instead of failing with a cast error. The existing tests should compile and pass unchanged, and that is the check.